The offsets page, the tools page and the machine state are hard to maintain. The offset table's size, the number of the first stored offset (54) and the zero offset (53) are written as bare numbers across several files, so changing the table size means finding every hidden copy. The code also has unclear names like `num`, `dq`, `a` and the misspelt `colant_mode_changed`, redundant alias variables and dead statements. I want this cleaned up with no change in behaviour: same rows, labels, highlighting, bounds checks and stored values.

The offsets grid builds one row per stored offset. `Add_Lines` defaults `last` to 106 and creates row definitions until there are 107. Each row maps to an offset by adding 54, both when reading from `Offsets.Get` and `GetElm` and when writing through `Offsets.SetElm`. `HighlightActiveOffsetLine` compares `row + 54` with `MainWindow.machine.OffsetNum` and checks 53 for the G53 label. The label click handler sets `OffsetNum` to `offset_num + 54`. In the machine class the `OffsetNum` setter rejects values below 53 or at or above 161, and two places skip writes when the selection is 53. The loaded constructor does the first 12 rows up front and defers rows 12 to 106. The same few facts are repeated as literals that disagree in form (106, 107, 161), and nothing ties them to the size limit `Offsets` already enforces with `MAX_OFFSETS` when loading.

The problem is that these numbers are spread out. If the table grows or shrinks, one missed literal gives rows with no backing offset or a setter that rejects a valid number. I am naming the three facts on `Offsets`: the table size, the first stored offset number and the zero offset. Every use then derives from them, and the upper bound becomes `OFFSET_START + MAX_OFFSETS`. That sum equals 161 only if `MAX_OFFSETS` is 107, so I still need to confirm that value in `Offsets` before relying on the rewrite being behaviour-neutral. The tools page gets the same treatment with `Tools.MAX_TOOLS`, which must be 100 to match the current 99 and 100.

I could put the constants in the view or the machine class instead. But `Offsets` owns the storage and already holds `MAX_OFFSETS`, and both the grid and the machine setter depend on it. I am leaving the `row <= 5` split and the `row - 6` label arithmetic as they are. Those are layout rules for the G54–G59 rows versus the G54 P rows, not storage facts. The comments still say "107 row definitions" and "plus 54". They stay accurate as long as the values hold.

While in these files I rename `num` to `row` or `caret` and `a` to `caret`. I drop the `label2` and `textBox2` aliases and the `(object)` casts on the null checks. I also remove the `Array.Empty<object>()` argument to `BeginInvoke`, which the params overload supplies anyway. `Border_ManipulationDelta` only reads the scale, rotation and translation into discards and does nothing with them, so its body becomes empty. The handler must stay, because XAML probably wires it. None of this changes runtime behaviour.

The renames reach beyond this file. `colant_mode_changed` becomes `coolant_mode_changed`, the `_previous_sign` and `_previous_uncompensated_point` fields drop their leading underscores, and `FirmwareManager.dq` becomes `controller`. All but `dq` are public fields, so every reader and writer elsewhere in the project needs updating, and the build will catch any I miss. The load loop in `Offsets` also loses its temporary array and renames `value` to `line`.

Tests should pin the mapping, not the names. Row 0 reads and writes offset 54, and rows 0–5 are labelled G54 to G59. Row 6 is labelled "G54 P0" and backed by offset 60. The grid ends up with 107 row definitions after both batches, and a second batch adds no extra row definitions. `OffsetNum` accepts 53 and 160 and throws for 52 and 161. Selecting 53 lights only the G53 label and writes nothing to storage. The tools grid should still have 100 rows.